The check for a dead player is written as a bare `& 4` on `MovementFlags` in many places: damage, pickups, hooks, pause, interpolation, and the kind-14 projectile request here. Readers can't tell what 4 means, and the sites can drift apart. Every site should use one shared, named meaning, with behaviour unchanged.

In this handler, the request for a kind-14 wave is rejected in three cases. One is that the sender's current snapshot is missing or has the 4 bit of `MovementFlags` set. Another is that the snapshot looked up at `request.SnapshotTick` (with the 15 window) is missing or has that bit set. The third is that the marker is missing, of the wrong kind, or inactive. The same literal appears across many other handlers. Comments around them describe it variously as "bit 4" or "bit value 4", which shows how unclear the bare number is. The meaning everywhere is "this player is dead, or in the held-death phase".

I'd rather define the bit once and reference it from every site than add a local constant per file. A per-file constant would reproduce the drift. The named value must stay exactly 4 so the wire format and all comparisons are unchanged. That includes the interpolation check that compares the bit between two snapshots. I still need to check what type `MovementFlags` is, so that the bitwise AND still compiles and compares correctly against zero. Comments that say "bit 4" could probably be reworded too. A test should pin down that the named flag equals 4, and that a snapshot with only that bit set is still refused here, now or at the past tick.